In the dungeon, a spell sitting in the shortcut bar can't be cast by choice. A tap on the map attacks a hostile actor with whatever equipped skill comes first. A tap on an empty cell only walks toward it. The player can't say "cast this spell there". I want tapping a spell's shortcut slot to select it, with the slot marked as in use, and tapping the slot again to deselect it. While a spell is selected, a tap on a hostile actor or on a cell should cast that spell at it. The slot's mark should clear once the cast goes off, so it's plain the selection was spent.

Today `newCommand` walks the actors in the tapped cell. On the first living hostile one it calls `newAttack(player, actor)`, and while walking it notes whether anything there is usable. After that it either uses something within one tile or paths toward the cell. `newAttack` builds a `CombatTarget` from the actor and tries each of `player.Combat.EquippedSkills` in order, stopping at the first whose `CanTarget` accepts the query. If none accepts, it reports the first refusal: either an unmet cost or a floating "no targets" text. Nothing here looks at the shortcut bar, so a selected spell has no effect on what a tap does.

`ShortcutSlot` now marks a spell's slot as "using" and exposes `GetSelectedSpell`, so I read the selection once at the top of `newCommand`. On a hostile actor the selected spell should take precedence over the equipped-skill scan. On a cell with no hostile actor, a selected spell should be cast at the cell itself rather than falling through to use or movement. That means the spell check sits before the usable and path branches. To keep one code path for both cases, I'm changing `newAttack` to take a `CombatTarget` built by the caller (actor or cell) plus the optional spell. When a spell is given, the candidate list is just its `ExecuteSkill`; otherwise it is the equipped skills as before. The refusal reporting then works unchanged for a spell that can't reach or can't be afforded. The debug message has to print the combat target instead of the old actor parameter.

I could have relied on `EquippedSkills`, which now also includes spells equipped in the shortcut bar. But the scan order picks the first skill that can target, so a weapon skill would win over the spell the player chose, and a cell target would still fall to whichever skill accepted it. Restricting the list to the selected spell makes the choice explicit.

Clearing the mark belongs at execution, not at the moment of the tap. The action may be queued, and a refused cast returns null, in which case the selection should stay. So after `NewActionSkill` I cast the result to `ActionSkill` and, when it isn't null and a spell drove it, ask it to `ClearShortcutVisualOnExecute` for the spell's inventory location. The returned action is the same one as before, so non-spell attacks are unaffected. Edge cases: `GetSelectedSpell` returns null for an unequipped spell or a shortcut inventory not bound to a grid, so ordinary taps keep their old behaviour. A dead hostile actor is skipped by the existing `IsAlive` check, and the cell cast then applies.

The test should equip Spark in shortcut slot 0 and place a monster exactly three cells away in clear sight, which is out of melee reach but within Spark's five-tile range. It then taps the slot and asserts the using image is active, taps the monster, and runs frames. It should check that the monster lost health, that the turn counter advanced to one, and that the using image is cleared.